On a fresh game with no saved scores, opening the ranking screen fails because the record check assumes score_list already has a first entry. With an empty list the ranking screen should open normally and leave the new-record text blank.

In Start, ScoreRecord compares DataManager.instance.current_score against score_list[0].score with no check on the list. When score_list is empty, as it probably is on a fresh start with no save, indexing element 0 throws. Start then stops partway, and the Record text never gets set. The fix is to guard the comparison so it only runs when score_list.Count is nonzero. An empty list then falls through to the existing path that leaves the text empty. I am choosing not to treat an empty list as "any score is a record", because the intended behaviour is a blank record line until scores exist. The header comment needs to say this.

Rating has the same problem: its loop fixes nine reads, so its bound needs to stop at the list's Count as well. A test should open the ranking panel from a clean start, assert that Ranking Panel/Record shows an empty string, and check that no errors are logged.